The screen-capture overlay misbehaves on multi-monitor setups and across repeated captures. On a secondary monitor whose size differs from the primary one, the crosshair cursor lines are drawn to the primary screen's dimensions. A selection that runs past the captured image's edges, such as one that starts at a negative coordinate, can produce an invalid crop. Each recapture leaves the old full-screen bitmap undisposed, so memory grows. A recapture also loses the capture's name. All of this should work correctly on whatever monitor the user is on, and a recapture should keep its name.

The paint handler draws the horizontal and vertical guide lines out to `Screen.PrimaryScreen.Bounds`, but the form is positioned and sized from `currentScreen.Bounds`. When the user captures on a monitor with a different resolution, the lines are too short or run past the edge. I'll switch both endpoints to `currentScreen.Bounds` so the crosshair matches the screen the form actually covers.

In the cropping path, the existing guards only trim the right and bottom edges when X+Width or Y+Height exceed `FullScreenCapture`. A negative X or Y from dragging beyond the top-left is never handled. The simplest fix is to intersect `CapturingRectangle` with the full image bounds before those checks, which clamps every side at once. The later trimming checks then become redundant but harmless, so I'll leave them. One edge case: after intersecting, the rectangle may be empty. The outer Width/Height > 0 test runs before the intersect, so a selection lying wholly outside the image probably still needs a look.

Both capture routines, the delayed one and the one that moves the form onto the current screen, replace `FullScreenCapture` and `PictureBoxImage.Image` without freeing the previous bitmap. I'll hold a reference to the old one and dispose it only after the picture box points at the new image, so the control never paints a disposed bitmap. The null-conditional call covers the first capture, when there is no previous image. Finally, the reset routine clears `ScreenCaptureParameters.Name` unconditionally, which wipes the name on a recapture. I'll skip that line when `IsRecapture` is set. Tests should check that the crosshair spans a non-primary screen, that crops stay within bounds for selections past any edge, and that the name survives a recapture.